The LZ4 decoders may misbehave when the input stream returns fewer bytes per read than requested, as network or pipe streams often do. This needs test coverage. Both the whole-buffer decode and the streaming decode should give back the original data, across several blocks, whatever the read sizes.

The existing round-trip tests give the decoders a plain MemoryStream. That stream always hands back the full count asked for until it runs out, so a decoder that treats one Read call as a full block or header fill would still pass. Real streams may return less. I want a test stream that caps every Read at half the request, rounded up, so it still makes progress when one byte is requested. A small MemoryStream subclass that overrides Read is enough for that.

The sample should be 2 * LZ4Header.MaxCompressSize + 1234 bytes. That means several blocks, including a partial last one, so block boundaries and headers both get split reads. The test runs LZ4Decoder.Decode and LZ4Decoder.DecodeStream on separate trickling copies and checks that each gives back the original bytes exactly. If either fails, the decoder's read loops probably need a look to make sure they keep reading until the needed count is filled.